The reboot sphere animation needs to restart its first and second playback parts at several additional points in the sequence. Right now those extra cue points do nothing, so the effect plays only once per part and the sequence looks incomplete. Each cue should retrigger its part.

Lyoko3D already exposes rebootSphere_PlayPart1 and rebootSphere_PlayPart2, plus a method that deactivates the rebootSphere object. Animation events, and probably the timeline cues being added to the clip, reach the component by method name. So every extra cue needs a public method it can name. I need five more entry points that map to part 1 (B through F) and three that map to part 2 (B through D). Each one only forwards to the existing method, so the playback logic stays in one place and behaves the same however it is reached.

I could reuse the same two names on every cue, or pass an int parameter and branch on it. Separate named forwarders keep each cue easy to pick out in the animation editor and leave room to give one cue its own behaviour later without touching the others. These methods must live on the component attached to the same GameObject as the Animator, or the events will find no receiver. To test, play the sequence and check for no missing-receiver warnings, and confirm that each cue restarts the matching part.